The translation code in Common is hard to read because many locals and private fields have names that say nothing. There is the static `f` behind the `Changed` event, `Xchg`/`ZChg`/`NChg` in its lock-free add/remove loops, and `x` and `so` in `CopyToClipboard`. The same problem shows up in sibling helpers, with `VHODA`, `bnd`, and `Val`/`vValue`. Anyone maintaining this has to decode each name before they can reason about thread-safety or clipboard ordering. The names should say what each value means, and nothing should change in behaviour or public surface.

The static event `Changed` in the `Translation` class is backed by a private delegate field `f`, initialized to a `Nothing` handler. Its add and remove accessors use the usual compare-exchange loop. They read the field, compute `Delegate.Combine` or `Delegate.Remove` against the snapshot, and call `Interlocked.CompareExchange`. They retry while the value returned differs from the snapshot. The logic is correct, but with `Xchg`, `ZChg` and `NChg` it is hard to tell which is the snapshot, which is the proposed value and which is the observed one. I'll call them `observed`, `expected` and `updated`, which is how compare-and-swap is usually described. I'll rename the field to `_changed` so it reads as the backing store for `Changed`. The two places that raise the event by calling `f()` have to follow the rename. Since the field starts as a non-null delegate, invoking it directly still works as before.

In `CopyToClipboard`, `so` is true when an entry's key equals its translation, which means the entry is untranslated. `x` collects those entries so they are appended after the translated ones. I'll rename them `untranslated` and `untranslatedEntries`. The condition `all || untranslated` and the deferred-append ordering stay exactly as they are.

I considered going further. I could replace the hand-rolled loop with a field-like event, or fold the add/remove loops into a shared helper. But the goal is readability without any risk to behaviour, and the explicit loop is deliberate, so I keep its structure and only rename. The field is private, so no caller outside this class can depend on `f`. It is still worth searching the project for other references, such as reflection or partial class parts.

The sibling helpers get the same treatment:
- `VHODA` becomes `DefaultItemCount`.
- `bnd(v, mn, mx)` becomes `Clamp(value, min, max)`.
- The loop variables `Val` become `item`, and the redundant `double Val = vValue` copy is dropped.

There is no new behaviour to test. A useful check is that subscribing and unsubscribing a handler still works and the handler fires on reload. `CopyToClipboard(false)` should still emit only untranslated entries. `CopyToClipboard(true)` should still list translated entries first and untranslated ones after.